Loading PvE configuration fails silently today. If loading AI or level configs throws, nothing is reported, and the tables can end up half-filled with no clue why. A level whose bot list names an unknown or unparsable id quietly gets null entries in its bot array. Anything that walks that array can then crash or misbehave later. Config errors should be reported where they happen, and levels should carry only real bots.

InitConfs wraps InitAIConfs and InitLevelConfs in a try/catch that catches Exception and does nothing, so any failure disappears. In the level loading, each entry of GetAi_idx() is split on commas, and dataLevel.bots is sized to the number of ids. Each slot is filled only when bots.ContainsKey(id). If an id fails to parse it stays -1. Either a bad parse or a missing id leaves a null slot. Code that consumes dataLevel.bots probably assumes every element is non-null, so one typo in the config turns into a null reference far from its cause.

I'll log the caught exception with Logger.Error and still not rethrow. The doc comment says callers may get partly filled tables, and rethrowing would change the startup contract. For bots, I'd rather collect the matches in a List<DataBot> and assign ToArray() at the end than keep the fixed array and filter nulls afterward. That keeps the array dense. Each unknown id gets logged with its raw string and conf.ToString(). One side effect is that bots no longer line up one-to-one with the positions in the config string, so any code that indexes bots by the config position needs a look. A test should feed a level with a mix of valid, unknown, and non-numeric ids, then check that the array contains only the valid bots, in order, with no nulls.